In the shell context-menu code, the HRESULTs and the interface pointer that come back from `GetUIObjectOf` and `InvokeCommand` are kept in vague locals named `ivp`, `r0` and `rr`. A reader can't tell which call each value came from or what it holds. The names should say what each value is, so the error and status paths are easier to follow and maintain. Behavior must not change.

Right now `folder.GetUIObjectOf` writes the raw context-menu interface pointer into `ivp` and returns its HRESULT in `r0`. Any nonzero value makes the routine return "error GetUIObjectOf" followed by that code in hex. Otherwise the pointer goes through `Marshal.GetObjectForIUnknown` and is then released. Further down, `cm.InvokeCommand` returns into `rr`, which is appended to `st` as " invoke=" plus hex. None of these names says what it holds, and `r0`/`rr` look like leftovers from quick experiments. I'll rename them to `cmPtr`, `hrUI` and `hrInvoke`. The `hr` prefix marks an HRESULT and the suffix ties it to its call, which matches how `cm`, `cmObj` and `cm2`/`cm3` are already named around it.

This is a rename only. The release order, the `!= 0` check, and the text of both messages all stay the same. Every use sits inside these two short blocks, so nothing else in the file has to change. I should still check that none of the new names collides with an existing local in the same method, since C# rejects reusing a name in nested scopes. No new test is needed beyond confirming the project builds. The error and status strings come out exactly as before.